The header panel's profile-picture download code is cluttered. An `ImageLoader` instance gets created but is never used, and the URL variable has a vague name, `downloadLink1`. The code should read clearly and do only what it needs, with no change in behaviour.

In the header panel setup, after filling in the user name and email from `_loginManager`, the code stores a hard-coded picture URL in `downloadLink1`. It then constructs `new ImageLoader()` into `downloader` and issues `Singleton<APIManager>.Instance.GetRequest` with that URL. The success callback calls the static `ImageLoader.OnImageDownloadSuccess(data)` to build the sprite, so the `downloader` instance does nothing. It is just a wasted allocation that suggests the loader holds state. The trailing "1" in the URL name also hints at other links that don't exist.

I'll drop the unused instance and rename the variable to `profilePictureUrl`, which says what it is. Turning the static call into an instance call would be wrong here, because the callback already relies on the static method. The request arguments and callbacks stay the same. Other uses of `ImageLoader` elsewhere probably need a look to check whether anything still constructs it needlessly. There's little to test beyond confirming the profile picture still loads and is assigned to `_profilePicture.sprite`.